The business types are split across about twenty per-feature sub-namespaces under Synergy.WebData.Business (billing, codes, timesheets, event items and more). This forces long using lists and invites clashes between a type and a namespace of the same name. All of them should live directly in Synergy.WebData.Business so this file and its callers build cleanly. The Avalara types stay where they are.

This file sits in namespace Synergy.WebData.Business and imports a long run of sub-namespaces: AccountPayable, Code, CustomerPayment, DriverManifest, the Event* groups, ExchangeRate, Mailings, TimeCard, Billing, FoodMenu, LaborEstimate and others. Their types are moving into the parent namespace itself, as the new Billing, ExportMorinsData and CodesDataAccess classes already are. Once that happens those namespaces no longer exist, and every using that points at one becomes a compile error. Code inside Synergy.WebData.Business resolves the moved types with no import at all, so the right fix is to drop the directives, not to add aliases or keep empty namespaces around. A Billing class next to a Billing namespace would collide anyway. Synergy.WebData.Business.Avalara is not moving, so its using and the Microsoft and MiraLix imports stay.

Merging everything into one namespace can expose duplicate type names that were harmless while they sat in separate namespaces, so I still need to check for those. RemoteDataAccessClass values such as "BillingDataAccess" are plain strings handed to the factory in WCF mode. Whether that lookup depends on the full namespace still needs a look. The test that matters is that the solution builds, and that lookups through these business objects behave as before, including in WCF mode.